The element classes in the template file code use meaningless local names when they cast their argument. In PicInstance, Copy calls it el2 and Equals calls it obj2, and the sibling classes have the same habit. In the longer comparisons it is easy to lose track of which side is "this" and which is the other object. I want these locals renamed so the intent is plain on first read, with one convention used the same way across the element classes. Copying and equality must behave exactly as they do now. This is a readability clean-up only.

In PicInstance, Copy(TmplFileElement el) calls the base Copy, checks that el is a PicInstance, and casts it to a local named el2. It then copies FileName, FrameName, FrameBorder, FrameBorderColor, FrameBorderAutoTrim, FrameMethod, TransparentColor, BackColor, Trim and WarnForPrint, clears Actions and refills it from el2's actions through a temporary array. Equals follows the same pattern with a local named obj2. It compares m_effect, m_fileName and m_frameName case-insensitively with the invariant culture. When a frame name is set, it compares either the border settings, for FrameData.BORDER_FRAME_NAME, or the frame method and transparent colour. It then checks the transparent colour, the back colour unless m_opacity is 100, and each action string in turn.

Nothing here is broken. The trouble is that el2 and obj2 say nothing about the role of the object. Equals nests deeply and has long lines full of this.m_x against obj2.m_x, and a reader has to keep reminding themselves what obj2 is. The names also depend on the parameter's name and on an arbitrary suffix, so they carry no meaning.

I am choosing two conventions, and they match what I am applying in BmpInstance, TemplateInstance, TxtInstance and the TmplFileElement base. In Equals the cast argument becomes that. It pairs naturally with this, so each comparison reads as this.m_fileName against that.m_fileName and the symmetry is obvious. In Copy the object is the source of the data, and there a name for what it is reads better than a name for where it stands, so it becomes pic here, bmp in BmpInstance and template in TemplateInstance. I could use that everywhere or a generic other, but "this = that" reads oddly in an assignment. A type-based name also makes clear that the cast has already happened. I am also keeping the cast-and-local shape rather than moving to pattern-matching syntax. That would change the code's form and might not suit the language version the project targets, and it is beyond a rename.

I am only changing the identifiers. The order of checks, the case-insensitive invariant-culture comparisons, the 0.001 tolerance on m_frameBorder, the m_opacity == 100 shortcut and the early break in the action loop all stay as they are. So does the existing uneven indentation on the m_frameName line, which I leave for a separate formatting pass so that this change stays a pure rename. C# does not reserve that or pic as keywords, and neither clashes with a field or parameter in these methods, so no identifier gets shadowed. I need to replace every occurrence inside each method, because any stray el2 or obj2 would no longer compile. The compiler will catch misses in that direction, but it will not catch a wrong substitution such as this where that was meant. I will read the Equals body over again with that in mind.

The other element classes get the same treatment in the same pass, so the convention holds across the family. It is probably worth searching the rest of the project for other el2 or obj2 locals in Copy or Equals overrides that follow this pattern, so that none is left in the old style.

Because behaviour is meant to stay identical, the existing tests for copying and comparing elements should pass unchanged. If there is no coverage, a useful test copies a fully populated PicInstance with a border frame and several actions into a fresh one, then asserts that Equals returns true. It then changes a single field at a time, such as the frame border beyond the tolerance, the back colour at opacity below 100 or one action string, and asserts that Equals returns false.